In TutorialManager, several ordering checks on the tutorial step compare values only after casting both sides to int. Examples are the skip-flag check against IntroduceCompose, the Max check in GetTutorialSeqName, and the A/B/C/D grouping. The casts add noise, and a reader has to confirm they keep the enum order. These comparisons should read as direct comparisons of TutorialStep values. The results must stay exactly the same, including for None, Max and values past Max, so that tutorial flow and sequence names do not change.

Today each of these checks casts both the stored _tutorialStep (or the step argument) and the enum bound to int before comparing. That covers the skip-flag branch that restarts from the Intro scene at World 1, Area 1, and the matching "Intro" return in GetTutorialSeqName. It also covers the "Max or higher maps to Map" guard and the chain that groups up to IntroEnd as "A", up to TutorialQuest_2 as "B", and up to FortuneTellerComment as "C". C# already defines <, <=, > and >= on enum values of the same type by their underlying integer. So the casts add nothing, and dropping them keeps every comparison identical, including for values beyond Max, which compare by their number in the same way.

I could add a helper or extension for step ordering. But these checks are short and read clearly once the casts are gone, and a helper would just be a new name to learn. I keep the comparisons inline and use the same bounds and operators. The second check in GetTutorialSeqName still tests the stored _tutorialStep and not the step argument. Changing that is a separate question, and I leave it alone. The existing comments already describe the grouping in enum order and stay accurate.

Nothing else needs to change. The one thing worth confirming is that TutorialStep has no odd underlying type or out-of-order explicit values that a cast would have hidden. With an int underlying type, casting to int and comparing the enum directly order values the same way. A test should pin the boundaries. IntroEnd gives "A" and the next step gives "B". TutorialQuest_2 gives "B", and FortuneTellerComment gives "C" while the step after it gives "D". Max gives "Map" in GetTutorialSeqName. With the skip flag at 1, a stored step of IntroduceCompose still yields "Intro" and the one after does not.